The lake's water cloud is built in one place only: inline, inside the cloud job's scene boot, where the result goes straight into that job's own static fields. We now need the same fully wired cloud in a second setting. The lake's section manager should spawn clouds from a prefab, and they need to carry a durability component so that knocks wear them down until they tear. Copying the wiring would let the two jobs drift apart. The cloud needs to be buildable onto any given GameObject, and the existing cloud job must behave exactly as before.

Today the cloud job's setup makes an inactive "Cloud" GameObject and then wires everything inline. It adds a Rigidbody2D and a PlayerSwimmingStateChanger. It creates a "Depth" child holding a WaterDepthBuffer and a "Mover" child holding a PlatformAreaAStarPathMover with its Seeker. It adds the InteractableWaterPlatformArea with seven state rows, plus "Surface" and "Interactable" children. Each state's start event records its name into States. Along the way it writes the result straight into the static Cloud and Depth fields, which Now() reads. Because that wiring is tangled up with those statics, nothing else can reuse it.

The wear-out job needs the same cloud, but as a prefab the section manager instantiates, with a WaterPlatformDurability stacked on top. I will lift the wiring into a public static method that takes a GameObject and returns the InteractableWaterPlatformArea it builds. The method only builds. It does not touch Cloud or Depth, and it does not change the object's active state. That matters because prefab instances must not overwrite the cloud job's statics, and because each caller decides when its object wakes up. The cloud job still calls SetActive(true) itself after building.

I could have the method hand back the depth buffer too, or keep setting Depth from inside it. Writing Depth from inside is exactly the cross-talk I want to avoid. Returning a pair would make the wear job's call clumsier for something it never uses. Instead, the cloud job looks the buffer up after building, with GetComponentInChildren<WaterDepthBuffer>(true). The includeInactive flag is needed because the GameObject is still inactive at that point, so a plain lookup would miss the component. Copying the wiring into the wear job is the obvious alternative the code suggests, and it is the drift I am trying to prevent.

Some edge cases follow from sharing. The State local function still adds to the static States list, so every prefab-spawned cloud in the wear job also logs its state names there. The wear job clears States at setup, which keeps that noise from leaking between runs. Cloud-job output is unaffected as long as it runs on its own. The wear job also finds the "Surface" and "Interactable" children by name or type to wire the durability component, so those child names must stay stable. The wear job depends on them now.

Nothing else in this file should change. Now() keeps reading Cloud and Depth the same way, and the child layout and state table are identical, just moved. The other job and the new tests need the extracted method to be public and static on the cloud job.

For tests, the existing cloud test's exact state sequence, "Roaming > Idle > Sinking > Sank > Rising > Roaming > Idle > Pushed > Idle", should still hold. That pins down that the extraction kept the wiring intact. The new wear tests pin down the reuse. They check that clouds spawned from a prefab built this way fill the sections, wear down per knock, and tear and get replaced. They also check that a cloud ignores the player's knocks and a second knock within a second of the last wear. If the wiring or the inactive-safe depth lookup were off, those counts would probably be the first thing to break.